The command-line HTML-to-image tool builds a transformation that doesn't match what HTML-to-picture transformations accept. The size given on the command line lands in a page-rendering filter, and the height is stored as a file name extension. The wait delay lands in a call-JavaScript-function filter. The HTML source and the output file also reach the converter in the wrong order. The tool should produce a browser-size filter with width and height, and a wait filter for the delay, and it should render the given HTML into the given output file.

Today, when width and height are given, the tool adds a filter named FilterDefName.XMLPageRenderingToImage. It puts the width under PropertyDefName.ImageWidth and the height under PropertyDefName.FileNameExtension, which is plainly a copy-paste slip. The wait delay becomes a FilterDefName.HtmlCallJSFunction filter with a WaitDelayMilliSec property. The catalogue of filters per transformation kind lists Browsersize as obligate for HtmlToPicture and Wait as optional, and FilterDef describes Browsersize as the size of the virtual browser. So the tool should use those names, not ones that probably belong to other transformation kinds. I'll switch to Browsersize with PropertyDefName.Width and Height, and to Wait with PropertyDefName.WaitTimeSec. The filter Ids (0 and 1) and the SequenceNumber rule of steps of 10 stay as they are.

One open point is units. The property name says seconds, while the value is the raw wait_delay integer parsed from the arguments. I need to confirm what unit the Wait filter's consumer expects and what unit the tool's own usage text promises before relying on the value as-is. I also want to check that the property-def catalogue really lists Width, Height and WaitTimeSec under those filters.

The NpHtml2Image call currently passes outfile first and htmldata second. I'll swap them to htmldata, outfile. Both are probably strings, so the compiler never flagged this. I need to check the constructor signature to be sure the new order is right, and look for other callers with the same mix-up.

A test should run the argument parsing with width, height and delay. It should assert two filters, Browsersize at sequence 10 and Wait at 20, with Width, Height and WaitTimeSec holding the given values. It should also assert that the converter receives the HTML and the output path in their proper positions.